The label settings panel is not tied to the label's setting model. The printer and media pickers, colour, tape length, the margins and their limits, fixed length, orientation, media status, the mismatch warning and the cutline settings button all need to show the model's current values. Edits made in the panel must be written back to the label. The panel also has to follow a display-unit change made in the options, so media names and spinner values match the chosen unit. Without this wiring the panel cannot show or change the document's label settings.

The view model already has the bindable members for these settings, a `_disposables` bag and a `FocusView` method. That method is null-conditional on `LabelSettingProperty`, which tells me callers can reach it before the model is assigned. Right now nothing builds those members from the model or keeps them in step with it. I want the model injected into the constructor and every member derived from it there, so the bindings exist before navigation starts. The model then writes changes into the label through the handler that `OnNavigatedTo` gives it.

For plain values such as tape length, tape margin, the four selected margins, `SelectableFixLength`, `SelectedFixLength`, `IsPortrait` and `SelectedColor`, I use two-way synchronized reactive properties. The minimum and maximum limits and `IsPrinterMediaMismatch` are read-only projections of the model, so they become read-only reactive properties. Printer and media are harder, because the view binds to display wrappers and not to raw model objects. I keep my own `InstalledPrinters` and `SupportMedias` collections and rebuild them whenever the model's collections change. The synchronized selection converts in both directions: a printer is looked up by `Name`, a media by `Id`, and the reverse takes `Value`. Nulls map to null both ways. The lookup only works if the model refills its lists before it raises the selection, so I note that ordering where the lists are built. If no match is found, the selection becomes null and does not throw.

Some flags derive from the printer. `IsQLPrinter` checks `PrinterUtil.IsQLOrQL2Printer`. Media detection is offered only when the printer is not TD or RJ, since those never report their media. `IsIndividualMarginAvailable` requires both the left and the top maximum to exceed their minimums. It only re-evaluates when `MaximumLeftMargin` changes, which is probably fine if the model updates all limits together, but I still need to confirm that. `CanCutline` calls `CanCutline()` on the selected media. I need to check that this call tolerates a null media, because the selection can be null before a printer is loaded.

Media status is a plain list plus a `SelectedMediaStatus` property, so I raise its change whenever the model's `MediaStatus` changes. The check-media command passes the currently active window to the model. The cutline command opens the dialog with `_lbxObjectHandler` and `_undoManager`, which are probably set in `OnNavigatedTo`. Its can-execute follows `CanCutline`, so I re-raise can-execute on every change of that flag.

For the unit, I read the initial value from `IApplicationInfoService` and push it into the model. I also subscribe to the `DisplayUnit` event through the event aggregator. On that event I update both `_displayUnit` and the model, then raise a change for every property. Each media wrapper takes a function that returns `_displayUnit` rather than a copied value, so the existing wrappers pick up the new unit without being rebuilt. Outside this class, the model is also gaining an event aggregator dependency so that it can publish printer changes. In the sheet settings view model, an empty `RaisePropertyChanged()` call needs to name `SelectedSheetIndex`.

Tests should cover several behaviours. Setting the model's printer or media must select the matching wrapper, and selecting a wrapper must write back its `Value`. After the list is refilled and a new selection is raised, the matching wrapper must still be found. A published unit change must update `_displayUnit`, the model's `Unit` and the media display text. The cutline command must be disabled when the media cannot cut lines. Finally, disposing the view model must drop every subscription, so later changes to the model no longer reach it.